When another node on the shared CAN bus sends a frame shorter than eight bytes, the inclinometer session stops and reports a read fault. Only short frames from this sensor should end the session, so the tool still works on a busy bus.

The read tick in this form treats any status other than PCAN_ERROR_OK, or any frame with LEN below 8, as fatal and stops the session. The length check looks at every frame, whatever its ID. A short frame from some other node therefore stops the run, even though the ID matching further down would ignore it. I am narrowing the condition so that a short frame counts only when its low ID byte equals 0xDB plus AddressOffset. A bad status still stops the session. I am not dropping the length check. Our own frames still need all eight bytes.

The encoder form has the same bug with 0xD6, so it gets the same fix. While I am in Stop, I am dropping the unused assignment of the Uninitialize result to Status in every form. The tests should send a short frame from a foreign ID such as 0x18FEF100 and check that the session keeps running and still decodes the next valid frame. They should then send a short frame from our own ID and check that the session stops.